Deleting a workshop reception clears the movement from its checklist so it can be used again, but the case that inserting the reception created stays in Casos, still pointing at a movement that no longer exists. Deleting a reception should also remove that case, so no orphan case lingers.

Today Eliminar deletes the reception and then runs an update on InspeccionMaq that blanks Movimiento for the deleted movement, freeing the checklist. Nothing touches Casos, yet inserting a reception probably writes a case whose ServicioTaller holds the movement. After a delete that row remains, and the cases screen lists a service tied to a reception that is gone. I will add a delete on Casos where ServicioTaller equals the trimmed movement, after the checklist update, on the same Glb_cnnServer connection, parameterised the same way. I could instead blank ServicioTaller, as is done for the checklist. But the case exists only because of this reception, so keeping it empty would leave a case with no service.

Cases whose ServicioTaller holds a different movement stay untouched. How insertion writes ServicioTaller still needs a look, so that the trimmed value matches what is stored. The existing delete test should also assert that no Casos row remains for the movement, and its name should say so.